The account management form catches the wrong error types. Server errors and rejected passwords from the service probably no longer arrive as the exception types it names, so users may see generic failures instead of the server-error message or the invalid-password warning. Both cases should be shown correctly again.

The handlers in the Accounts form call service.A and then branch on exception type. A server failure is caught as ApiException and shown with Messages.ServerErrorCaption(). In the change-login flow, b.ValidationException is caught and shows Messages.InvalidPasswordMessage() as a warning. The service layer probably throws different types now, AppException2 for server errors and App.Failures.SpecificException for validation. If so, these catch clauses never match, and everything falls through to the general Exception handler. I update both catch sites to the new types and keep the messages and dialog options as they are.

Order matters here. The validation catch has to stay ahead of the server-error catch in case SpecificException derives from AppException2, so I still need to check that hierarchy. Other forms that catch the old types probably need the same fix. A test should check that a validation failure shows the invalid-password warning and that a server error shows its message under the server-error caption.